The facet-selection dialog cannot be opened on the host's facet selection. Its view model has no constructor that takes the selection, so there is nothing to hold the selection or observe it. The dialog's brush, brush radius, boundary method and color masking should read and write the selection's own values. When the host changes the selection, the dialog should update, and closing it should leave no observer behind.

NativeBackedViewModel7 is the base the facet-selection view model now derives from. Today it offers no way to be built over an ICADFacetSelection, so CADFacetSelectionViewModel cannot pass the selection down. The base already owns three things: m_spNativeModel, m_spModelObserverImpl and the list of property destroyers. Its Dispose clears commands and properties first and resets the model only after that. So the base is where the selection and its observer belong.

I am adding a protected constructor that takes the selection pointer. It wraps the pointer in a NativeFacetSelection, which holds it without owning the host object. It also registers an observer on the selection's Model through Module1.ObserveModel, and the callback raises PropertyChanged with an empty name. That tells bindings that everything may have changed, which is simpler than mapping each native change to a single property. The observer goes into a NativeModelObserver2 so the existing Dispose path detaches it.

A test should open the dialog through InvokeViewHandle95, change a value from the host side and assert that the view model raises PropertyChanged. It should also check that Close leaves no observer on the selection.